The letters code does not build against the reworked report data-source API. Dataset codes are still handled as plain strings, and the data-source calls do not match the updated signatures. Letter generation should build and load data as before, with typed dataset codes.

Today the letters class resolves a dataset code with UtilityMethods.GetDatasetCode and keeps the result in a string, then passes it to UtilityMethods.CreateReportClass. The data-loading method hands the same resolved code to DatasourceMethods.ReturnDataSource with a filter, an empty parameter list, an empty order-by and true. GetDatasetCode probably now returns a ReportDatasetCode, so the string local no longer fits. ReturnDataSource also probably takes an extra trailing argument. I still need to check what that argument means.

I'll type the local as ReportDatasetCode rather than converting it back to a string. That keeps CreateReportClass working on the typed value. I'll pass null for the new argument, which I expect leaves current behaviour alone. The empty-resultCode early return stays as it is. Other letter call sites need the same update, including the displayField overload, which now gets true. A test should confirm that letters for a list of object UIDs still load the same rows.